When the UI flow is overridden to go to the race map, the map opens on its default view, not the view the override names. Tutorial steps that route the player to a particular race-map view should land there.

Today GetNextScreenThroughOverrided walks the exclusions, and for the first UI_OverrideUIFlow whose from matches, it returns GUIManager.Instance.GetScreen(flow.to). The flow's to value only picks which screen comes next. When that screen is the race map, nothing tells it which view to open on, so it probably shows whatever view it would show anyway. Yet flow.to already names the specific view the tutorial wants.

Rather than adding a separate field to the override, I reuse flow.to. I cast the resolved screen to RaceMapScreen and, when the cast succeeds, call SetStartState(flow.to) before returning the screen. Other screens cast to null and behave exactly as now. Whether SetStartState accepts a UIScreen value and maps it to the right view still needs a look. A test should pin down both cases: an override pointing at a race-map view opens that view, and an override pointing at any other screen still returns that screen with nothing else changed.